Three service areas (the PAM, PC and system module logic) each build their own SQL for saving one table row. Each inserts when there is no id and otherwise updates by primary key, optionally scoped to the user's account. The copies differ in small ways and are easy to get out of step. I want one shared data-access routine that all of them use, with the same results they give today.

Today there are three near-identical helpers. The PAM service's Save always adds AccountID, putting it first in the insert column list. The system module's SaveRows adds AccountID only when a user is given, and filters with "AccountID = ? and id = ?". The PC module's Save appends AccountID and id to the values and slices them again for the insert. All three select last_insert_id() on insert and take the affected row count on update, but the parameter order has to match each hand-written string, which is fragile. I'll put one method on the data-access helper that takes the table, the key, a nullable id, a nullable account id, the columns and the values. A null id means insert and returns the new key. Otherwise it updates by key and returns the hit count. A null account means no AccountID column and no account filter.

The callers then collapse. PC keeps its "id if updated, else 0" wrapper. The system SaveRows still counts an insert as 1 and passes the new key to its added callback, which now gets an int rather than the raw scalar, so those callbacks probably need a look. AdminEXA inserts with a null key, which is fine because inserts never touch the key. Tests should check insert with and without an account, the returned new id, and that updating another account's row returns 0.